When a character is knocked down backward (caidoDirection 2), its backward tilt flickers or snaps instead of easing smoothly into the fallen pose. The fall should settle steadily at the intended backward angle, the same way in every animator that uses this fall logic.

Today the backward-fall branch reads transform.eulerAngles.x and runs a plain Mathf.Lerp toward caindoRotation.x. It then negates the result and writes it back. Unity returns that angle in the 0 to 360 range, so a negative value written one frame comes back as roughly 360 minus it on the next. Negating that read-back value sends the tilt to the other side again. The angle therefore keeps flipping and re-wrapping instead of converging. Plain Lerp also knows nothing about the 0/360 seam.

I will ease directly toward the negated target, -caindoRotation.x, with Mathf.LerpAngle, and assign the result without negating it afterwards. LerpAngle takes the shortest path across the wrap, so values stored as 350 and read back behave the same as -10. I keep the movetoback hold and the backward Translate as they are.

The same block appears in the other player and enemy animators and needs the identical fix there. A test should run many frames and assert that eulerAngles.x converges, modulo 360, to -caindoRotation.x without alternating sign. It should also cover a zero target.